The touch-pad code misspells its drag threshold field as "dafaultSpacing", in RPad and again in DPad. Other places use unclear names such as "@string", "bg" and "IsYInverted". Misspelled and vague names make the code harder to search and read. The wanted outcome is clear, correctly spelled names everywhere, with behaviour exactly unchanged.

In RPad, the private int dafaultSpacing is set to 15 in the constructor. Settings multiplies it by Manager.UIFactor(), and HasMovedEnough compares the squared drag distance against its square. DPad declares the same field with the same misspelling and uses it the same way. I am renaming the field to defaultSpacing at every use in both classes. It is private, so nothing outside those classes can refer to it, and a compile of the project will confirm no use is missed. The value, the one-time scaling in Settings and the strict greater-than comparison all stay the same.

While I am here, I am also fixing a few other names. The @string parameters in Manager.GameOver, Manager.SetInfoText and InfoText.Init become message. In ThirdPersonCamera, bg and IsYInverted become clampedAmountY and ySign. These are all parameters or locals, so callers are unaffected. HudText's @string field stays as it is. This is a pure rename, so the existing drag and camera behaviour are enough as a regression check.